The topology view leaks GDI objects while it repaints. Every paint of a ZigBee node allocates new brushes, fonts and graphics paths and never releases them, and selected nodes allocate a second font. If the view is redrawn often, for example while dragging or refreshing, the process keeps accumulating handles. Painting should release what it creates, so that long sessions stay stable.

In the node's Draw method, RoundedRectangle.Create returns a GraphicsPath that is used once for g.DrawPath and then dropped. The selected fill uses new SolidBrush(Color.Yellow) every time. The text block creates an Arial 8 font and a black SolidBrush, and when bSelected is true it creates a bold Arial 8 font as well, leaving the regular one orphaned. None of these are disposed, so each repaint leaks native GDI handles until the finalizer runs. The fix has three parts. For solid colours that never vary, I use the stock Brushes.Yellow and Brushes.Black, which are shared and must not be disposed. I pick the font style inline with bSelected, so only one Font is created, and I dispose it after the last DrawString. I dispose the path right after drawing it.

The plain-colour cases go to stock objects rather than a using block because nothing about them changes per call. The same cleanup is needed in the base element's Draw, in the control's paint handler (its custom blue pen and background brush), and in the link drawing's pen, cap and path. An exception thrown mid-draw would still skip the explicit Dispose calls, so those could later become using blocks. A test should repaint repeatedly and check that the GDI handle count stays flat, for both selected and unselected nodes.